The Outlook importer no longer builds against the rest of the solution. The IMAP, SMTP, POP3 and CalDAV code now lives under a shared protocols namespace, and the project's own time zone class has been retired in favour of the standard .NET one. The importer still refers to the old namespaces and still calls conversion methods on a time zone object that no longer provides them. It needs to compile again and import appointments and tasks with the same UTC times, time zones and floating-time handling as before.

The importer still imports RenriVel.Imap.Db, RenriVel.Smtp, RenriVel.Smtp.Db, RenriVel.Pop3 and RenriVel.CalDav. The protocol code has moved under RenriVel.Protocols, so I'll switch to RenriVel.Protocols.Imap, .Smtp, .Pop3 and .CalDav. The separate .Db namespaces for IMAP and SMTP seem to be gone, so I'll drop them rather than look for new homes. RenriVel.Imap itself stays imported. I still need to check which types from the old Db namespaces this file used and confirm they resolve from the new ones.

The time zone problem is the bigger one. Right now the file aliases TimeZoneInfo to RenriVel.TimeZone.TimeZoneInfo and relies on instance methods of that class. It calls timezone.ConvertTimeToUtc(...) for the appointment's recurrence id, start and end. It makes the same calls on localzone for a task's start, end and recurrence id. It also uses TimeZoneInfo.Floating for the empty task.

The solution now works with System.TimeZoneInfo. The repository code already uses TimeZoneInfo.Utc alongside using RenriVel.TimeZone, so the plain name has to resolve to the framework type. That means the alias must go, otherwise it would shadow the framework class. I'll import RenriVel.TimeZone as a whole namespace instead.

The framework type has a different signature for ConvertTimeToUtc and has no notion of a floating zone. I'll route every conversion through the static helper in RenriVel.TimeZone, TimeZoneConvert.ConvertTimeToUtc(dateTime, zone), and take the floating sentinel from TimeZoneConvert.Floating.

I could call System.TimeZoneInfo.ConvertTimeToUtc directly, but I'd rather not. The framework version throws on some DateTimeKind and zone combinations and on times that don't exist in the zone. It also cannot represent floating. The helper probably keeps the semantics the old class had, so imported items get the same UTC values they did before. TimeZoneInfo.Local can stay as it is, because the framework type provides it.

The edge cases come mostly from the comments and arguments already in place. DateTime.MinValue is passed as the recurrence id for non-exception appointments and "is converted like any other time". With a zone east of UTC, a naive conversion could fall below the minimum, so the helper has to handle that input the same way the old method did. I should check that before relying on it.

Tasks with no dates pass DateTime.MinValue for their times and the floating sentinel as the zone. That sentinel has to be the same object the storage layer recognises as floating. The repository treats time zone id -2 as floating, and I should confirm TimeZoneConvert.Floating maps to that id. Outlook hands back Unspecified-kind local times, and those must convert the same as before.

Tests should import an Outlook appointment and a task in a known local zone and check that the start, end and recurrence-id UTC values match what the old conversion produced. They should also cover the MinValue recurrence id for a non-exception item, and check that a task with no dates ends up floating when it is stored and loaded again. Beyond that, a clean build of the importer is the main check that no stale namespace or alias is left in this file.